The UI constructor casts the core logic trunk to ISupportGetInterfaceX before each lookup of the raw data source and consumer. That cast adds noise and hides what the trunk already offers. The lookups should call the trunk directly and behave exactly as before.

The constructor takes swirCoreLogicTrunk and fetches two collaborators by key. It asks for "RAW_DATA_SOURCE" as a RawDataSourceBase and throws ArgumentNullException if that is missing. It asks for "CONSUMER" as an IConsumer and leaves _consumer null if it is absent. Both calls first cast the trunk to ISupportGetInterfaceX. Since nothing else changes with this edit, the trunk's declared type probably already exposes GetInterfaceX, so the casts are redundant and can go. The null handling and the throw message stay as they are.

One thing still needs a look. If the trunk type implements ISupportGetInterfaceX explicitly and also has its own public GetInterfaceX that behaves differently, dropping the cast would route to a different method. I'll confirm both resolve to the same implementation. A test should build the control with a trunk that supplies both keys and check both fields are set. It should also check that a missing raw data source still throws ArgumentNullException, and that a missing consumer leaves _consumer null.